Opening a portfolio whose name contains an apostrophe, such as "Cassa d'Italia", can activate a different portfolio than the one picked in the open dialog. Picking any name in that dialog should always make that exact portfolio the active one.

In f_openport the user picks a name from a list box, and the result should land in rnportafoglio as that portfolio's record number. The names come from Jet, and the list box sorts them in a way that passes over the apostrophe. The code that turns the pick back into a record probably relies on another ordering, or on a comparison that treats the apostrophe as a real character. With "Cassa d'Italia" next to "Cassa Depositi", the two orderings disagree, so the wrong record is chosen. It may also be that the name goes into a query without its quote escaped, and that query then fails or matches nothing. I still need to check which of these it is.

The sturdier fix is to tie each list entry to its own record number, or to look it up by exact name with a parameter. That is better than hoping two sort orders agree, because tuning one comparer to match Jet would stay fragile for other punctuation.

The test inserts four names so the record numbers are known: Beta, Alfa, then the two "Cassa" names, which sort differently depending on the apostrophe. It opens the dialog and picks each "Cassa" name in turn. It asserts that rnportafoglio equals 3 and then 4. This pins down both the ordering clash and the handling of the quote.